Enemy scripts pick the hit-flash material and the ice-block child sprites out of the shared FPResources arrays by bare numbers, such as material[1] or childSprite[0]. A reader cannot tell which slot is the flash material or which is the back piece of the ice block. If the arrays are ever reordered, every enemy breaks without any sign. The lookups should say what they fetch, and every enemy should do it the same way.

In the Flamingo hit-flash logic, the render material is set to FPResources.material[1] while flashTime is positive and goes back to material[0] once it runs out. The frozen state builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. The meaning of each slot lives only in people's heads. The same literals are copied into SpyTurretus, Torcher, Turretus, DrakeFly, WoodHopper, BlastCone, Cocoon and probably more enemies. One shared set of named index constants on FPResources fixes this for every enemy at once, instead of a per-class comment or a local field. I keep the arrays as they are and only name the slots: MATERIAL_DEFAULT and MATERIAL_FLASH for materials, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK for child sprites.

The constants have to equal the old literals exactly, 0 and 1 in both cases. Otherwise the flash would stick, or the front and back ice pieces would swap draw order. Everything else, such as the scale and yOffset on the ice blocks and the flashing guards, stays as it is. I'll search the whole project for any leftover material[ or childSprite[ literals. A check that the constant values match these slots pins the behaviour down.